The Syrelix plugin still points at the old sub-namespaces of the shared PCS service library, such as CommonLib.Interfaces, CommonLib.FluentResults and CommonLib.DataStructures. That library now exposes everything under the single Valtatia.PcsService.Common namespace, so the plugin's references no longer match it. The plugin's tasks and services need to build against the consolidated library again.

This task imports Valtatia.PcsService.CommonLib.Interfaces, and after AutofacProviderService is initialised it resolves the notification service as the fully qualified PcsService.CommonLib.Interfaces.INotificationService. The shared library has merged its CommonLib sub-namespaces into Valtatia.PcsService.Common. Both the using and the qualified name therefore point at a namespace the plugin should stop referring to. I am keeping the qualified form and only changing it to PcsService.Common.INotificationService. It is probably qualified in the first place to avoid a clash with another INotificationService, so reducing it to the bare name could make the reference ambiguous.

The same rename has to go into the other task classes, into the services that used CommonLib.FluentResults or DataStructures, and into the API client, where three CommonLib usings become one. Resolution order stays the same, including the comment that it must follow initialisation. A build is the real check here, and I still need to confirm that the Autofac registration uses the same Common interface type, because otherwise ResolveRequiredDependency will fail at runtime.